PelvavioHSB does not hold hue, saturation and brightness. ToColor copies h, s and b straight into red, green and blue. FromColor divides the degree hue and the 0..1 saturation and brightness by 255. So a colour read in and written back comes out as a different colour. HSB values should match System.Drawing's hue, saturation and brightness, each as a 0..1 fraction (hue as a part of 360 degrees), and ToColor should give back the original colour.

Separately, pelvavioLut cannot read or write its doubles in a 64-bit process when the native buffer lies above the 32-bit range.

At the moment ToColor rounds h*255, s*255 and this.b*255 into R, G and B, with Math.Min capping them at 255. FromColor sets h to GetHue()/255, even though GetHue returns degrees up to 360, so h can go past 1 and ToColor then caps it. Saturation and brightness, which are already 0..1, are also divided by 255. A round trip therefore returns a different colour. The struct's name and System.Drawing's getters both say these fields should be HSL-style values. I'll make FromColor store GetHue()/360, GetSaturation() and GetBrightness() unchanged, and rewrite the doc comment to match.

For ToColor I'll use the standard HSL-to-RGB conversion. It computes q from lightness and saturation, sets p = 2b − q, and gets each channel from a small helper that wraps the hue offset into 0..1 and interpolates piecewise. Red uses h + 1/3, green uses h, and blue uses h − 1/3. I could keep treating the fields as RGB, but then the type and FromColor would both be misleading. Matching what GetHue, GetSaturation and GetBrightness return is the only reading that round-trips. When saturation is 0, p and q both equal b, so greys come out with three equal channels. GetSaturation and GetBrightness return float, so some precision is lost, but Math.Round on each channel should absorb it. I'm keeping the Math.Min cap. Its comment stays true: negative fields still make FromArgb throw.

The lut reads its pointer with elements.ToInt32(), which throws in a 64-bit process once the address needs more than 32 bits. Both DoubleValues and SetDoubleValue do this. Since the code is already unsafe, ToPointer() is the direct replacement. Casting ToInt64 would also work, but it only reintroduces a width assumption for no benefit.

For tests, blue (0,0,255) should give h = 240/360, s = 1 and b = 0.5. Red, teal (0,128,128) and grey 90 should each round-trip to the same ARGB. The existing assertion that h = 3.0 yields R = 255 depends on the old behaviour and has to go. The lut test currently needs mmap with MAP_32BIT to keep memory low. It can switch to Marshal.AllocHGlobal, and it should write every index explicitly, since the heap memory is not guaranteed to be zeroed.